The Undertaker NPC's greeting misbehaves after its greetings are turned off and on again, or after a greeting line finishes. Handlers can pile up, so one interaction may fire several times, and greetings can come back after being disabled. The greeting should fire once per interaction and stay off once disabled.

EnableGreetings sets m_HasGreetings, activates m_GreetingInteractable and adds HandleGreetingInteractableOnInteracted to OnInteracted. The comment beside it says the handler unsubscribes itself first, but that only holds if the interactable actually fires. If greetings are enabled twice without an interaction in between, the subscription is added twice and the next interaction runs the handler twice. Relying on the handler to clean up is fragile. I'll remove the handler right before adding it in EnableGreetings. Removing a delegate that isn't subscribed is harmless, so this is idempotent no matter how enable calls interleave with interactions.

Separately, HandleGreetingAudioOnComplete calls Idle and then EnableGreetings unconditionally. If greetings were disabled while the audio was playing, finishing the line switches them back on. I'll re-arm only when m_HasGreetings is still true. That depends on the disable path clearing m_HasGreetings, which still needs a look. Tests should enable twice and confirm a single handler call per interaction, and should disable during playback and confirm the interactable stays inactive after completion.